When two sibling folders in an eCTD XML tree share an element name, like two m3-2-s entries that differ only in their substance attribute, selecting the matching node does not reliably pick the one whose attributes match. Matching should tell namesakes apart by their attribute values.

In the XML property class, IsCompatible simply returns property.IsCompatible(this), handing the comparison to the other side. When both sides are XML attributes of the same Property type, the other side does the same thing and hands it back again. So two attributes are never actually compared by value. Node selection probably relies on this comparison to decide which sibling matches, and that is why m3-2-s substance="a" and substance="b" are not told apart. I'll add a guard: if the other property is a Property, compare Value against property.Value with StringHelper.Equals, using the flags false, true, true. For other IProperty kinds I keep delegating, since those implementations own their own compatibility rules. How SelectNode uses IsCompatible still needs a check to be sure this is the whole path.

The test builds a tree with two m3-2-s children that differ only in substance. It wraps the root in an XmlElement, casts it to INode, and calls SelectNode with a separate m3-2-s substance="b" element. It asserts that the Handle of the returned node is the same object as the second child, not merely an equal one. I need an INode alias so the test can cast to INode, which lives in the Interface.Agents namespace that is not otherwise imported.